The main-window UI tests cover almost nothing beyond an empty project. Several user-facing behaviours are untested. These include the tab switch for an unlicensed module, the licence dialog that opens when a module's seat is taken, copying a position into another main group, zeroing the quantities of one group, and the rule that only typed text counts as user input. Under Mono there is also a bug: a modal dialog closed with Close() or its close box shows no result while it closes, so the closing handlers act as if some other choice was made. Modal dialogs should behave as they do on Windows, and these behaviours should be pinned by tests.

The main-window test class currently checks only that a fresh window has no positions and is not dirty. The behaviours I care about run through FormMain's private fields, private methods and modal dialogs. I am writing tests for them, and one of those tests exposes a platform difference I have to fix first.

On Windows, a modal form closed by Close() or its close box reads DialogResult.Cancel while FormClosing runs. Mono leaves DialogResult.None there. Closing handlers in our dialogs read DialogResult and treat None as a different outcome. So when the licence dialog is closed under Mono, the program does not follow the cancel path that ought to lead to leaving the program. Every dialog derives from AvaForm, and its OnFormClosing already does shared work, so I fix it there rather than teaching each handler to read None as Cancel. Before calling base.OnFormClosing, if the form is Modal and its result is still None, I set it to Cancel. After the base call, if a handler cancelled the close and the result is still Cancel, I put it back to None. Otherwise a dialog that stays open would carry a stale Cancel into its next close. Results set explicitly, such as OK, are left alone, and non-modal forms are untouched. One ambiguity remains: a dialog that set Cancel itself and then vetoed its own close also ends up at None. That is probably harmless, but the dialogs that veto closing still need a look.

The tests need access to internals, so I add small reflection helpers. Field reads a FormMain field by name, Invoke calls a private method, and LoadMode parses FormMain's private nested ProjectLoadMode enum. Find locates a control inside a dialog, and Pump runs the message loop for a set time. AddPosition builds a free-text position in m2 inside a given main group, creating the group if needed. It inserts the position through LogicPos.PosInserter and asserts that the AvaError reports success, so a setup failure shows its own message. It then sets the input quantity, and Input reads that quantity back.

Here is what the tests pin down. Selecting the tab of a module the test client has no licence for leaves tabControlMain on the Ausschreibung tab and CurrentModule at Ausschreibung. A project loaded with Anbotlegung as the last module opens FormLicense, because that module has no free seat. Closing FormLicense keeps the module at Ausschreibung, and the first message is the "Sollen die Änderungen" prompt, which shows the program is being left. This is the test that depends on the AvaForm fix.

Copying the selected "Beton" row into group "02" through FormCopyPositionNew should leave two Beton positions, one in 01 and one in 02. It should also produce exactly the message "1 Positionen eingefügt!". The answer callback closes the dialog in a finally block if the dialog is still visible, so a failed lookup cannot hang the run. Zeroing quantities through the group entry of the "Mengen null setzen" sub-menu should zero only the selected group's input (7 to 0) and leave the other group's 5. That entry exists only once the sub-menu has opened, so the test opens the drop-down, takes the entry and hides the menu before clicking, and it expects exactly one message.

The last test covers SydanixTextBox. Text set by code must not raise UserInputChanged. Text typed through SelectedText should raise it once, after DelayedTextChangedTimeout, with the combined text "C25 Beton".